The helpers that load a test configuration and click a button after a delay sit inside the Integrate test class, and they are tied to the integrate sink. They can set only the sink, centre, span and port. Stream tests need the same setup: loading a config the way File > Load does, then stopping a run part-way through. They also need to set tags such as the streaming sink, the record time, the gain reduction and the trigger threshold. The setup should be shared across test classes and should let each test override any config tag by name.

Today IntegrateTests has a Shared Configure. It saves the form's config, appends a serverport element, and uses a regex to overwrite a fixed set of tags. Four of those values come from parameters: intdatasinkbox, centre, span and the data path. The data path goes only to integratedatapath. Then it loads the file. ClickAfter is a one-shot WinForms Timer that clicks a button. Both helpers are members of that class, and Configure's fixed signature cannot express the streaming tags. New stream tests need streamingdatapath, strdatasinkbox, streamingrecordtime, gainreduction and trigthreshold.

I am moving both helpers into the TestSupport module so every test class can call them unqualified. Configure becomes a base dictionary of defaults: 27 MHz, 2 MHz sample rate, framesize 5, 1.5 MHz recorded, log scale, both data paths set to the folder, and serverport 8888. A ParamArray of tag/value pairs overwrites entries in that dictionary. I could keep adding optional parameters instead, but a tag-name override scales with the config file and keeps call sites readable.

The serverport element is appended empty, so the regex fills it from the dictionary. Overrides are read in steps of 2, so an odd-length argument list would fail on the missing value; callers must pass pairs. Keys missing from the saved config are never matched, so those overrides silently do nothing. The three integrate call sites need rewriting to pass their sink, centre, recordrange and port as pairs. The integrate tests should still pass unchanged. The stream tests should pin the frame count and the tone's channel for the spectrum and raw sinks, and check that the trigger holds recording until the signal rises.